A callout's box on the render canvas exposes no view: asking it for its user interface returns nothing, so the shared rich text editing features used elsewhere (formatting, image placement, text margins) can't reach the callout's text. Entering or leaving edit mode is not announced to the rest of the application. Committing an edit does not report that the callout's text changed. The box's `Text` also returns RTF while `RawText` returns plain text, which is the wrong way round. The box should act as its own view, built on the application's standard rich text editor, and should announce edit-mode transitions and text changes.

Today the callout box is a `GraphicDrawing` that holds a bare `RichTextBox` plus an acknowledge button. `View` returns null. The image is kept in private fields and shown by setting `BackgroundImage` with `ImageLayout.None`. `TextMargin` is simply the control's `Padding`. `CurrentMode` only flips `ReadOnly`, and nothing signals that editing started or ended. `ApplyChanges(true)` invalidates and raises `ChangedByUser`, but never `CalloutTextChanged`. The `Text` property hands out `Rtf`, and `RawText` hands out the plain `Text`. That is inverted from what the names suggest. The setter also sniffs for the "{\rtf" prefix to guess which form it got.

A rich text editor control already exists in the UserInterface RichTextEditing namespace. It handles the image, image name, GUID and alignment, the text margin, selection formatting, and begin/end edit. I am replacing the bare `RichTextBox` with that editor rather than re-implementing image drawing and margins here. I am also making the box implement `ICalloutBoxUserInterface` itself, with `View` and `Model` both returning `this`. The alternative the null `View` hints at is a separate view class. That would be a second control wrapped around the same editor, even though the box is already the control sitting on the canvas. Being its own view avoids duplicating state and event wiring. The `RichTextEditor` property then gives consumers the editor directly.

Mode handling has to react only to real transitions into or out of `CalloutMode.Editing`. Entering calls `BeginEdit` and raises `CalloutEnterEditMode`. Leaving calls `EndEdit`, commits through `ApplyChanges()`, and raises `CalloutExitEditMode`. Setting `Editing` twice must not fire twice, so I compare against the old mode. Under Mono, the click that starts an edit activates the form, and the form's active control then takes focus. So I make the editor's inner `RichTextBox` the form's active control when a form exists. `ApplyChanges(bool)` gets an early return when events are off; otherwise it raises `CalloutTextChanged` with the parent callout and then `ChangedByUser`. It invalidates children too, so the editor repaints.

Some edge cases need care. The `ImageName` setter can only go through the editor's `SetImage`. With no image present I skip it rather than create an empty image. `ContextMenuVisibility` previously copied `ContextMenuStrip` only when visibility was set. A strip assigned afterwards was therefore never propagated. I am routing this through `OnContextMenuStripChanged`, so both orders work. The fill colour is pushed into the text box with alpha forced to 255, probably because a `RichTextBox` can't be translucent.

Because the editor now fills the box, the drawing has to leave room for its border and handles. `FitUserControl` sets `Padding` from the customer rectangle plus `OutlineWidth`, and the outline-width change refits. `OnPaint` fills the customer rectangle with the outline colour and draws the resizing border when selected. The rotation handle is hidden, since a text box shouldn't rotate. The `Text`/`RawText` swap changes meaning for callers. Anything that stored or compared the RTF via `Text` needs a look across the project.

Tests should pin down several things. `View` and `Model` return the box itself. Entering `Editing` raises the enter event exactly once. Leaving raises exit and `CalloutTextChanged`, while `ApplyChanges(false)` raises neither. `Text` yields plain text and `RawText` yields RTF. Setting `ImageName` without an image is harmless. Setting `ContextMenuVisibility` before `ContextMenuStrip` still leaves the text box with the right menu, or with none when visibility is off.